The helper in TargetPortalProtection that displays a center-screen notice to the player is just called `Center`. The name reads like a geometry or positioning utility, not a messaging call. That makes the protection checks (portal access denied, terrain edits near a protected portal) harder to read and search. Rename the helper so its purpose is obvious at each call site. Behavior and message text must not change.

`Center(Player p, string tokenOrText)` is a private static helper. It returns early when the player is null, then takes a token or literal text and shows it as a center message. Every protection path calls it: the read-only portal check when `showMessage` is true, the patched interaction prefixes that reject access when `HasPortalAccess` fails, and the terrain-modifier guard that blocks edits near a protected target portal using `MsgTerrain`. Inside a class full of portal and position logic, a bare `Center(...)` looks like it might compute or move to a center point, which it does not. Renaming it to `ShowCenterMessage` says what happens at the call site.

I am keeping this a pure rename, with no wrapper or overload and no change to the body. The method is private, so no other file can reference it, and the only work is updating the call sites in this class: the `MsgProtected` uses and the one `MsgTerrain` use. I will leave the mixed tab and space indentation around a couple of call sites alone so the change stays minimal. Nothing about return values changes; for example, `__result = true; return false;` stays the same. A test only needs to confirm the class still compiles and that denied interactions still show the same protected and terrain messages.